Clearing the value of a number property on an element breaks the save: writing the change to the log fails on the now-empty value, so the edit cannot go through. Emptying a number property should work and leave an empty entry in the log.

Before writing the log, the code hands each entry of ht_PUB_EX straight to DB__LOG_FILE_WriteText, including "SV_VAL_X" under the label "Es_val_x". When a number property is emptied, that entry probably holds DBNull or Nothing instead of a value. Handing it as-is to a text parameter probably fails the implicit conversion to String. Nothing passes through as a null String, but DBNull throws. Adding the empty string with VB's & operator gives a String whatever comes in, because that operator reads Nothing and DBNull as "". It is a one-spot fix at the call. It needs no null check, no change to the writer's signature, and it leaves real numbers as they are.

I apply it only to SV_VAL_X, since that is the value the edit empties. SV_VAL_MAX, SV_VAL_MIN and SV_VAL_TXT go through the same call unchanged. Whether they can also come back empty still needs a look. The test should empty a number property through the edit form and check that the save finishes and the log row has an empty value.